Calling the PrimeNumber SQL function with a NULL argument still builds the entire sieve of Eratosthenes before returning NULL. That makes NULL inputs needlessly expensive in queries over nullable columns. NULL should return SqlBoolean.Null right away, without building the sieve.

PrimeNumber currently allocates a placeholder bool array and calls theSieveOfEratosthenes on every invocation. Only after that does it check checkNumber.IsNull and return SqlBoolean.Null. According to the comment, the sieve is about one hundred million bools, so every NULL row pays the full cost of building it and gets nothing for it. The simplest fix is to move the null check to the top of the method, so the allocation and the sieve call happen only for non-NULL input. I'm not caching the sieve in a static field here. That would change the per-call behaviour much more, and SQL CLR assemblies probably have restrictions on static mutable state, which I'd have to check first.

Non-NULL behaviour stays the same. The checked cast still throws OverflowException for values outside the int range. Negatives and values above LimitCount still throw IndexOutOfRangeException on the lookup. I'll update the comment so it says "every non-NULL call". A test should confirm that a NULL input returns SqlBoolean.Null, ideally without invoking the sieve. It should also confirm that known primes and composites give the same results as before.